The mapping rule diagnostics use vague or misleading field names. "Code" is really a kind of problem, "FamilyLabel" and "TypeName" are easy to confuse with the tag family and type, and "CandidateNames" hides what it holds. MappingNodeId also carries a FamilyKey that every rule leaves null. Rename these so diagnostics read clearly for rule authors and consumers, and drop the unused key.

Today PhysicalBindingCompletenessRule builds a MappingNodeId for each binding with BindingId set and FamilyKey always null. It emits one Diagnostic with Code "EmptyTagFamily" when TagFamilyName is blank and another with Code "EmptyTagType" when TagFamilyTypeName is blank, each with FamilyLabel from MappingTraversal.FamilyLabel. The rules that sit next to it follow the same pattern. FamilyKey is null in every one of them, so the slot carries nothing. FamilyLabel is the name of the element family, but in a tag-binding rule it reads as if it were the tag family. The cleanest fix is to rename the Diagnostic parameters at the record itself: Code becomes Kind, FamilyLabel becomes ElementFamilyName, TypeName becomes ElementFamilyTypeName, and CandidateNames becomes RelatedValues. FamilyKey goes away from MappingNodeId entirely. An alias layer would keep the old names around, and that is worse than a clean rename.

Several rule call sites pass trailing arguments by position, so the order of the record parameters has to stay the same. Only the names change. Each rule still emits the same kind strings and severities as before. The other rules shown need the same edits, and so does anything that reads these properties, such as formatters, serializers or tests. A test should pin down that a binding with both names blank still yields two diagnostics on the same node, with Kind set and ElementFamilyName filled in.